Home and End in the grid jump to the first or last column by index, even when that column is hidden. When the edge column is invisible, the jump either fails or lands on a column the user can't see. Home and End should go to the first or last visible column, still respecting right-to-left column order. Separately, the command dispatcher should accept "DoPrintF2" and "DoPrintPreviesF2" by name, so callers can ask for print or print preview directly.

DoHome currently sets CurrentCell to row 0 at column index ColumnCount - 1 when ReverseColumnPosition is set, and 0 otherwise. DoEnd mirrors this on the last row. Both assume the column at index 0 or ColumnCount - 1 is visible. Grids here probably hide key or helper columns. When one of those sits at an edge, assigning CurrentCell to a cell in a hidden column is rejected by the DataGridView, so Home/End breaks. The fix is to ask the column collection for the edge columns among the visible ones. I'll use GetFirstColumn(Visible) and GetLastColumn(Visible, None) and take their Index, keeping the ReverseColumnPosition swap. I'm keeping the existing guards: return when CurrentCell is null or RowCount <= 0. If a cell is current, some column is visible, so these lookups shouldn't return null. GetFirstColumn and GetLastColumn follow display order, not index order. With reordered columns, that means the visual edge, which is what "starts the row visually" intends. I'll update the comments to say "visible".

In the dispatcher, there is already a case that picks DoPrintPreviesF2 or DoPrintF2 on some condition. I'm adding explicit cases for both method names so either can be invoked unconditionally by string. The odd spelling "Previes" must match the method name exactly. Tests should cover: a hidden first and/or last column with Home/End in both ReverseColumnPosition modes; reordered display indices; and dispatching each new command string.